The vault service's translation from native result codes to vault operation results still uses the old upper-case `ResultCode` member names. The enum and the rest of the codebase are moving to one consistent naming style, so this mapping has to follow. Each code must keep mapping to the same outcome.

The method switches on `resultCode` and turns each native code into a `VaultOperationResult`:
- OK becomes `Ok`.
- NOT_FOUND and FILE_NOT_FOUND both become `VaultNotFound`.
- E_ACCESSDENIED becomes `AccessDenied`.
- E_NOT_SUFFICIENT_BUFFER becomes `OutOfSpace`.
- WRONG_PASSWORD becomes `WrongPassword`.
- ERROR_SHARING_VIOLATION becomes `SharingViolation`.
- Anything else falls to `default`.

The `ResultCode` members are being renamed to a prefixed camel style: `sOk` for success and `e...` for errors. The old labels here will stop matching, so each case label needs the new name and nothing else. The mapping itself stays as it is. I'm keeping the two-to-one `VaultNotFound` mapping rather than merging or reordering cases.

E_NOT_SUFFICIENT_BUFFER keeps its name. I still need to confirm that member still exists under that name. The sibling mapper's VAULT_NOT_FOUND also stays as is there. Other callers across the project, such as comparisons against OK and doc comments, need the same renames.

A test should feed each renamed code and check it yields the same `VaultOperationResult` as before. It should also check that an unlisted code still reaches `default`.